The stat bar drawing code, and similar arithmetic across the project, is cluttered with redundant explicit casts, such as casting both operands of a division to float. That makes the fill, preview and marker calculations harder to read and review. The arithmetic should read cleanly while producing exactly the same bar fractions and marker positions as it does today.

In StatBarSpriteDisplay, the fill fraction `num` and preview fraction `num2` are computed as `(float)this.currentValue / (float)this.maxValue`, and the same is done for `previewValue`. The marker code divides `num4` and `num7` by a `(float)Mathf.Max(new int[] { maxValue, currentValue, ... })`. In each case a single float operand is enough for C# to promote the other and do a float division, so the cast on the numerator adds nothing. I plan to drop the numerator cast and keep the cast on the divisor. That cast cannot go: `maxValue` is an int, and `Mathf.Max` over an int array returns an int. Without it the division would be integer division and would truncate a partial bar to zero. I am not removing casts wholesale, because that would silently break the fill and the marker spacing.

The `maxValue != 0` guards stay as they are, so a zero maximum still leaves the fraction at its default. The same sweep applies to StatBarDisplay, SlideSelector, AnimationHandler, PlayerLifeStealHandler and a few church classes, each needing its own check that every division keeps at least one float operand. A test should pin the computed fractions, for example 3 out of 4 giving 0.75, and also confirm that marker x positions and the `num6 < num5` minimum-spacing loop match the values they produce today.